When a test session ends, the app's periodic driver-info and push-message refresh timer keeps running. Because it lives beyond the session, a stray tick can refresh driver info and redraw the main menu in a later test, making results depend on timing. Session teardown should stop it.

On teardown, AppSession already stops the background work it knows about. It reaches into MelvaVoGpsService for the non-public mAppInBackgroundTimer and stops it, stops the PowerConnectionReceiver real-time pulse, clears IsCharging, and stops the GPS and CC services. It does not stop the refresh timer on AppInfo, mTimerCheckPushMessages. That timer is a static System.Timers.Timer, so it outlives the session. Its elapsed handler calls DoGetDriverInfo and then shows the main menu again, and it can run against whatever session happens to be live next. The new G6 test drives that tick by hand, which makes a real tick in the background even more likely to interfere.

I will stop it with the same reflection pattern used for the GPS timer. The field is non-public and static, so I look it up with null as the instance. I use a null-conditional Stop because the timer may never have been created if a session never reached the point that starts it. I put the call next to the pulse stop, before the services are torn down. A test should show that, once a session is disposed, no later driver-info refresh reaches the next session. G6 should keep passing because it fires the handler directly.